The gameplay screen refers to the controller type through a `global::` qualifier when it checks the game type and the state. This ties the screen to the controller sitting in the global namespace, so it breaks as the project moves types into its own namespaces. The screen should refer to `Controller` the same way as other code does, and keep its current behaviour.

Today the screen compares `controller.gameType` against `global::Controller.GameType.NORMAL` in three places. Those places are the teardown of the endless components, the setup after the progress bar slides, and the per-frame progress update. `BtnUseFly` also checks `global::Controller.State.MENU` and switches to `global::Controller.State.STORE`. The `global::` prefix forces lookup from the root namespace. That only works while `Controller` sits there. This cleanup probably puts it, or makes it reachable, under the project's own namespaces, and the prefix then becomes an error or at least a needless odd form.

I could spell out a fully qualified path after `global::`. That would tie the screen to wherever the type lives today, so I'll use the plain `Controller` name. Inside `Telretor.Application.Screens` it resolves through the enclosing namespaces or using directives. The field `controller` is lowercase, and C# is case-sensitive, so it doesn't shadow the type. I still need to check that nothing in scope named `Controller` makes the name ambiguous. Other files that use the same `global::Controller` prefix need the same edit. The related enum renames from `ENABLE`/`DISABLE` to `ENABLED`/`DISABLED` belong to the same cleanup. A test should confirm the project builds, the NORMAL-mode progress bar still updates, and in the menu the fly button still opens the store's item tab.